The synchronization controller exposes a public property for "synchronization in progress" whose name is misspelled (missing the final "s"). The name is confusing, makes the property hard to find or search for, and is out of line with its backing field. It should be spelled correctly everywhere it is used.

The property SynchroInProgres reads and writes the field _SynchroInProgress, so the spelling differs between the property and the field it wraps. Within this file it is read by IsConnectedSynchroNotInProgress. The scheduled synchronization run sets it to true through MainController.Instance.SynchroController at the start of its try block and back to false in the finally block. The fix is a straight rename to SynchroInProgress. The getter, the setter body and every call site keep their logic and only pick up the new name.

I am not keeping the old name as a forwarding alias. A second property with the typo would keep the confusion alive. I still need to search the rest of the project for other references, such as bindings in views or other controllers. A binding that names the property by string, or any property-change notification that passes its name, probably has to be updated too, because it would not fail at compile time. A test only needs to check that setting the flag flips IsConnectedSynchroNotInProgress, since behaviour stays the same.